On the goods bill form, a line's price is filled in only while the Price cell is still empty. If the user picks one product and then switches the line to a different product, the old product's price stays, and the bill gets charged wrongly. Choosing a product should always bring in that product's default price. Reopening a saved bill must still show the prices that were stored with it.

Right now the callback passed to ProductLines writes the value from 商品单据.GetDefaultPrice into the Price cell only when Convert.ToString of that cell is "". The first product chosen on a line fills it, and after that the guard blocks every later choice. So a product change leaves a stale price behind. That guard probably exists to protect loaded bills, where Price is set first and the product after it. The fix is to make the callback overwrite the price every time. Loading a saved bill then has to change too: it should set cboProduct, then colour and size, and set Price from 单价 only after those, so the stored price replaces the default rather than being replaced by it. A comment there should explain why that order matters. I would rather do this than add a "loading" flag, because it keeps the callback simple.

Tests should pin down two things. Switching a line from P002 to P001 must change the price, for example from 95 to 80. Opening a saved bill must show its stored price, 60. I still need to check whether setting Number or another cell fires the product callback again.